The flash size (512 KB), the 1024-byte packet data size, the 1032-byte packet size, timeouts and protocol command bytes are written as bare literals in several places across the form, the protocol class and the serial port wrapper. They drift easily and are hard to read. Give them one shared, named definition so every part of the app agrees.

The form allocates Flash as 524288 bytes, fills it with 255 in a loop bounded by 524288, and rejects opened files shorter than 524288. It also reads the Callavia version string from CallaviaVersionBuffer with a hard-coded length of 1024. The protocol class repeats the same sizes in its own way. It sizes FlashBuffer as 512 * 1024, CallaviaVersionBuffer as 1024, expects 1032 bytes per packet and uses 512 as the packet count. It also sends raw bytes such as 0x41, 0x52 and 0x43 as commands. The serial wrapper sizes SoftwareBuffer as 1032. Nothing ties these numbers together, so changing the flash size in one place silently breaks the others.

I'm moving the values into a shared Consts enum plus a Commands enum, rather than adding per-class constants, so every file uses one definition. Because they are enums, each use needs a cast, (int) for Consts and (byte) for Commands, which I apply consistently. In this form I replace 524288 with Consts.FlashSize and the version-read length with Consts.PacketDataSize, since that buffer is now sized by the same constant. A test should confirm that Flash and FlashBuffer lengths still match and that a file shorter than FlashSize is still rejected. It should also check that the read length never exceeds the version buffer's size.